Field code across the item menu, shop dialog, summon and recovery jobs is full of casts that do nothing. Items are already ECItem, conditions are compared through byte or sbyte literals, and prices are cast to long before formatting. These casts make the code harder to read and hide real type mismatches. Remove them without changing any behaviour.

In the field item menu, setMenu copies entries from items into isubmenus with an explicit (ECItem) cast. The pick-up path builds the ecItems array from itemMenus[itemMenuCursor.point] with the same cast. Keeping the casts is only safe to drop if the element types of items and itemMenus are already ECItem or a subtype, and I still need to check their declarations. If either is object or a base type, the code would stop compiling. The cast would then have to stay, or the declaration would change instead. The bag-removal logic and the itemMenus[i].id == items[j].id matching stay as they are.

The same cleanup runs across the other field files. Examples are the (CharacterBase) around findId, the (byte)3 and (sbyte)4 condition compares, and the (long) in numFormat calls. For the numeric ones I want to confirm that no overload resolution changes. Dropping a (long) could pick a different numFormat overload, and an int compare against a byte field still widens the same way. A build plus a smoke run of the item menu pickup and the shop price display should confirm that nothing changes.